Collecting device log files for every user profile is unreliable. The folder for the profile already in the configured path is sometimes added a second time. Copies made for other profiles lose the folder's file filter and collect unrelated files. When the per-user temp folder cannot be resolved, files land under their bare names outside the package. All collected logs should end up, filtered and without duplicates, in the output folder.

When a user-path folder is expanded to each entry in userProfiles, the loop compares pathSegments[2] with the profile to skip the one already in the path. The loop probably overwrites that same segment before joining the new path. If so, after the first iteration the comparison checks against the previously substituted profile, not the original one, and the original profile is duplicated. Comparing against a fresh split of folder.Path on '\\' always checks the configured profile. I prefer this over caching the segment before the loop, since it needs no extra state. The new Folder objects copy Path, IsUserPath and LogLevel but not FileFilter, so they lose filtering. I pass FileFilter through as well.

In the catch block of the temp-folder lookup, the method logs the error and returns string.Empty. The caller still copies, so files go to their bare name. Returning tempOutputPath keeps them in the shared package folder. I still need to check whether the caller joins this result with file names in a way that can collide in the shared folder. Tests should cover three things: one folder per profile with no duplicate of the original, FileFilter kept on the copies, and a failed lookup yielding tempOutputPath.